The table/graphic view switch in this form is muddled. The table and graphic buttons can end up showing or hiding the wrong one, or depending on the graphic button's checked state. The saved view does not always match the view the user last chose, and reopening the form can land on the other tab. Each button should show its view and offer the other button, and reopening should restore the last view.

Right now the table button handler selects tabItem_表格 but hides btn_图形. It sets btn_表格 from !btn_图形.Checked, and saves "TableView" or "GraphicalView" based on btn_图形.Checked as well. The graphic button handler does the same with btn_图形 shown. So the visible buttons and the saved "View" value depend on a checked flag, not on which button was clicked. Both handlers already know which view they are switching to. Using that directly is simpler and more reliable than trying to keep Checked in sync. The table handler will show btn_图形, hide btn_表格 and save "TableView". The graphic handler will do the reverse and save "GraphicalView".

Load has a matching inversion. The branch that shows btn_图形 and hides btn_表格 is the table state, yet it selects tabItem_图形. The else branch selects tabItem_表格 while offering the table button. I swap only the selected tab in each branch and keep the button visibility as it is. The Load condition probably compares the saved value to "TableView", but I still need to check that. The first run with no saved value falls to the else branch and opens the graphic tab. A test should click each button, then reopen the form, and check that the tab and the single visible button match the last choice.